In the sign-in tests, each failing-login case fills in the Form2 sign-in dialog by hand: user ivanov, a password, then the OK button. The Gui helper's SignIn does nearly the same thing inline. I want one place that describes how the next sign-in dialog gets answered, so a change to the dialog is fixed once.

Right now, two tests register their own On<Form2> handler. One sets textBox1 to "ivanov" and textBox2 to "wrong". The other uses "Selmemex-2026" against an unreachable portal. Both call button1.PerformClick and chain OnMessage for the expected caption. Gui.SignIn repeats the same sequence but also ticks checkBox1, and it returns nothing, so it can't be chained. The only real differences between these copies are the password and the remember checkbox, so those become the parameters.

I'll pull out OnSignIn(password, remember) on Gui. It returns the Gui from On<Form2>, so callers can keep chaining .OnMessage(...). SignIn then calls OnSignIn("Selmemex-2026", true) before Press and Until, which keeps its current behaviour. The failing tests pass false for remember. Before, they never touched checkBox1 at all, so the box was left at whatever default the dialog has. That default probably needs a look, so the tests don't start depending on a stored credential. The assertions on message count and text stay exactly as they are.